The screen-reader support for three deck editor overlays has no tests: the deck stats popup, the "craft all" exchange confirmation, and the deck validity panel. Nothing pins down what each one announces when it opens, how arrow keys and Enter move through and press its buttons, or that Escape closes it and leaves no focus behind. Without that coverage, a change to the game's overlay fields or to our speech wording could silently break these popups for blind players. I want tests that lock in the spoken text and the open, navigate, confirm and close behaviour of all three overlays.

The deck test class already covers deck selection and related screens. It builds fake scenes with helpers such as Root, Button, Text, Child, Add and Set, places elements with At, pumps input through Frame, and checks output with Says and Spoken. The overlay screens for DeckStatsOverlayController, CraftAllConfirmOverlay and DeckValidityOverlay exist in the mod. What is missing is a test for each that shows how it reads the game's private fields and reacts to keys. Only this test file changes. If a test fails, the screens need fixing in a later step.

Each overlay test starts the same way. I make a root named after the component type, add the component, and hang a row of buttons off it that record the clicked name. I plan a small generic Overlay<T> helper that takes button labels, builds them with Button, and places each with At at an x offset of i * 20. The spatial order then gives "1 of 2" and "2 of 2". A private _clicked field receives the name from each button's callback, so an Enter press can be checked with a single Assert.Equal. The stats and validity overlays read LocText fields, so I also want a Loc helper. It adds a LocText child and sets CurrentText, with overloads for a Component or a GameObject parent. LocText comes from TPCI.Localization, and CraftAllConfirmOverlay probably lives in the deck editor Collection namespace, so both usings are needed.

For the stats overlay I fill winsLabel, lossesLabel and winLossRatioLabel. I expect the opening announcement "Deck stats. 5 wins, 3 losses, win rate 62%", followed by a queued first button. Then I check that Right arrow moves to Done and Enter clicks it. The craft-all confirm reads plain text from headerLabel and costLabel, so those are Text children rather than LocText. There I check the header and "cost 900" plus the Exchange button, and that Enter confirms without any navigation first.

The validity overlay has more wiring. Its close label, leftCancelCloseLocText, has to sit under the Close button so the screen can match label to button. exitButton points at the real Exit button. bottomSummary holds the problem count. deckValidityDrawer is a transform whose text children are the individual problems. The announcement should join the summary and each drawer line after "Deck validation", and navigation should still reach both buttons. A single drawer line is enough to show that lines are read. More lines would only repeat the joining logic.

The edge I care about most is teardown. After Escape each test asserts that the overlay's GameObject is inactive, then presses Return and asserts nothing is spoken. That proves the screen released focus instead of lingering over a hidden popup and clicking invisible buttons. I deliberately test OnActivate directly instead of going through the game's open flow, because activation is where the screens hook in.

The tests should pin the exact speak and queue strings, including the ". " joins and the "N of M" suffix. They should also cover the click target on Enter, the inactive state after Escape, and the silence afterwards. The existing Says helper compares the full spoken string and reports the actual text on mismatch, which suits this well. Dispose already clears CardDatabaseManager.instance, and none of these overlays need the card database, so no further cleanup is needed.